The projectile singleton accessor on ProjectileControl has the meaningless name `iii`. That makes callers in the shop slot, the catapult, the pack purchase flow and the tests hard to read. It should be exposed under a clear, conventional name that matches how other controllers are reached, such as SkillsControl.Instance.

Today this shop slot code reaches the projectile inventory through ProjectileControl.iii in three places. It reads the item count when refreshing a weapon slot, it calls BuyProjectile after a successful Pay, and it checks HasProjectile before equipping. The name tells a reader nothing. Other controllers such as SkillsControl and GlobalLogic already use Instance, so I am renaming the accessor to Instance rather than adding a second alias. An alias would leave two names in circulation.

The rename only works if every caller moves at once. That covers the catapult's load, shoot and index checks, BuyPackManager, and the battle and shop tests. I am also tidying other unclear field names nearby, such as the equipped projectile array that the tests read. Behaviour must not change, so the existing shop and battle tests should pass unchanged apart from the new names. Any scene or reflection-based reference to the old name probably still needs a look.